The toolbar and menu layout code calls SetOverflown and SetBounds directly on each entry of its controls collection. Once those entries are typed more generally, and no longer expose these members themselves, the layout has to keep working. It must still place every fitting visible item and mark everything past the cut as overflown.

Today the layout loop reads controls[i].Visible and then calls controls[i].SetOverflown(false) and controls[i].SetBounds(...) on each fitting item. It moves loc along Y when vertical and along X otherwise. From index stop onward it calls SetOverflown(true) on every item, visible or not. All of this relies on the element type exposing those two methods. With the collection's element type changing, or the methods becoming explicit interface members, these calls no longer resolve; which of the two it is still needs a look. I cast each entry to IToolBarControl at the call site. I do not retype the collection, because Visible is still read directly from the element.

The catch is that an entry which does not implement IToolBarControl now throws at the cast. Every item placed in these lists must implement it. The menu layout in the other file makes the same calls, SetBounds with the widened width and SetOverflown(true) past end, so it gets the same casts. A test should lay out more items than fit. It should check that visible fitting items get their bounds at the advancing location and are not overflown, and that every item from the cut onward is overflown.